The secret-key client and the helpers around it are hard to read and search because of misspelled and misleading names. The method that fetches the key from the server is called SectretKayAPICall. The URL path constant is GetSecreyKeyAPIPath. The local result variable is "responce". The access-token builder is GenerateAccessTocken. The methods that write and read the encrypted key file are called GeneratePDF and ReadPdfText, although no PDF is involved. I want these names to say what the code does, and I want no change in behaviour: the same request URL, messages, settings updates and file contents.

CallSecretkeyAPI wraps SectretKayAPICall and always returns a SecureConnectionKey. If apiData.secretKey is non-empty, it marks the connection successful, sets the message "secure connection successful" and passes the key to ActivationKeyEnryption.GeneratePDF. If the key is empty, it clears ApplicationConfig.IsSecureConnectionEstablished and ApplicationConfig.SecretKey, copies the server message and nulls apiData. Any exception gives "secure connection failed" and a log entry. Despite its name, GeneratePDF encrypts the key with EncryptString_Aes and writes it as a single line into a file under LocationProperties.SecretKeyFolderPath. ReadPdfText reads that file back and decrypts it. Both the async and the sync fetch paths build their URL from ServiceUrls.D2DApiBaseURL plus GetSecreyKeyAPIPath.

None of this has a functional defect. The problem is vocabulary. Searching for "SecretKey" misses the fetch method and the path constant. The PDF names send a reader looking for document generation. The typos in "responce" and "Tocken" add noise to every line that uses them. The comments inherit the same words, for example the ones that say GeneratePDF writes the line that ReadPdfText decrypts.

I will do a straight rename and not add correctly spelled forwarding members that mark the old ones obsolete. Forwarders would leave two names for each operation. They are only worth having if something outside the solution binds to these names, and I still need to confirm that. If nothing external uses them, one rename across the solution keeps the API clean. I keep the behaviour of each method as it is. Only identifiers and the comments that mention them change. The string value of the path constant stays "validate-desktop?" with the same desktopID and desktopVersion query. In the encryption helper I also drop the redundant (Stream) casts on the CryptoStream and StreamWriter constructors, because the arguments already are streams. I rename the testfilePath local to secretKeyFilePath while I am there. To keep the scope tight, I leave the other odd names in the area for another pass: CallSecretkeyAPI with its lowercase k, the ActivationKeyEnryption class and the CommanEntity namespace.

What else has to change: every caller of SectretKayAPICall, GetSecreyKeyAPIPath, GeneratePDF, ReadPdfText and GenerateAccessTocken. The compiler will catch these within the solution. I still need to search for string-based references, such as reflection, configuration or test fixtures that name a method by text. One point about logging is easy to miss. The logger records MethodBase.GetCurrentMethod().Name, but inside the async fetch method that name is the compiler-generated MoveNext, so its log lines will not carry the new name. Anyone who filters those log lines by method name will not have to update the filter.

Edge cases are few because the logic stays as it is. A null apiData still throws on the secretKey check and ends in the catch block. A missing key folder still makes the file write fail. The sync path still accepts any 2xx status, while the async path, per the sync path's comment, requires exactly 200. A rename must not disturb any of these, and I should resist the urge to "tidy" them in the same change.

Tests should pin down what the rename could break quietly. First, saving a key and reading it back through the renamed methods should return the original string. Second, the path constant should produce the same text as before. Third, with a stubbed HttpClient, CallSecretkeyAPI should still return "secure connection successful" for a non-empty key. It should return the server message with apiData set to null for an empty key, and "secure connection failed" when deserialization yields no apiData. Beyond that, a clean build of the whole solution is the main check.